Receiving replies from the module is unreliable. The serial port can raise more than one data-received event for a single reply, and these run at the same time on background threads. One can take the reply, and a later one then overwrites the received data with nothing and marks the transfer as done. Changing a line setting while a reply is being read can also crash the handler. Separately, choosing 1.5 stop bits always shows the open-failure message. Replies should be read whole, exactly once, and 1.5 stop bits should open the port like 1 and 2.

Today the DataReceived handler sleeps long enough for the expected frame to arrive. If the port is open, it polls BytesToRead until the count is the same on two checks in a row, up to 50 polls, and then reads that many bytes. It then discards both buffers and sets ReceivedData_flag. After that block it clears the busy state whether or not the port was open. Nothing stops two invocations from running together. SerialPort can fire the event several times for one burst of bytes, and each call runs on a worker thread. Two handlers can therefore poll and read the same buffer at once. If one reads and discards first, the other can end up reading a zero-length array into ReceivedData1 and still set the flag. The caller then sees an empty or half-filled reply as complete.

I will hold a lock on serialPort1 around the whole read section, so only one handler reads and discards at a time. The pre-read Thread.Sleep stays outside the lock, because each event only waits for its own frame time and nothing is gained by serialising that. I am locking on the port object itself rather than adding a separate lock field. The port is the shared resource, and the lock stays local to this one block. Serialising alone is not enough, though. A second handler that enters after the first has finished would still poll an empty buffer and stamp an empty result. So once inside the lock, it returns at once when BytesToRead is 0, leaving ReceivedData1, the flag and the busy state untouched. That return skips the busy-clearing line after the block. I want that, because the first handler already cleared busy for this reply. A later event that finds bytes is a genuinely new reply and is read normally.

The second hazard is a port closed underneath the handler. A line-setting change closes and reopens the port, and if that lands between the IsOpen check and the BytesToRead or Read calls, those throw InvalidOperationException on the worker thread. I will catch that exception around the read and treat it as "nothing received". Execution then falls through to clearing busy, so DataWrite does not wait on a transfer that will never finish. I am catching only that exception type, not everything, so other faults are not hidden.

For stop bits, the open code parses StopBit.Text with Enum.Parse. "1" and "2" work only because numeric strings parse as enum values, and those happen to be One and Two. "1.5" is neither a member name nor a number, so it throws and reaches the open-failure catch. I will map "1.5" to StopBits.OnePointFive explicitly and keep the parse for the rest, so the existing entries behave as before. I will also fix the comments, which currently say 1.5 leads to the failure message. Whether a given driver accepts 1.5 stop bits with the chosen data bits is up to the driver. If it refuses, Open still ends in the same failure message.

The UI test that used 1.5 stop bits to force an open failure no longer fits, so it needs another invalid setting. Four data bits are probably rejected when assigned to DataBits, which would give the same failure message and leave the button at "打开串口". I should confirm that.

Tests should pin down several things. Selecting "1.5" opens the port with OnePointFive. A reply followed by a spurious second event keeps the first reply's bytes and does not flip the flag again. Closing the port mid-read leaves busy cleared and raises no exception.